When exactly one plate-number match is typed into the grid cell, the row should fill in straight away and the selector popup should stay closed. The row is not being echoed correctly, because the wrong object reaches the echo step. It should receive the grid's selected row, with its type id already set.

In the single-match branch (list.Count == 1 and non-empty edit text), the code takes the grid's selected row as rowData, creating a new HashObject if there is none. It copies "typeid" from iHashObject into rowData, then calls EchoPlatenumber with rowData's typeid and the selected row index. The third argument, though, is iHashObject, the service result. So EchoPlatenumber works on the lookup result and not on the row it is meant to fill. Any row-side state, including the new HashObject made when the row was empty, never reaches it. I will pass rowData instead and update the comment above so it says the selected row is what EchoPlatenumber receives.

I should check that EchoPlatenumber does not read other service fields from that argument. If it does, those values would need copying onto rowData first, the way typeid already is. A test should cover a single match on an empty row and on an existing row, checking that the row is populated and e.Cancel is true.